The thickness/margin-style converter rejects ordinary input like "4, 4", because a comma followed by a space is treated as two separators and produces an empty item, so the count check fails. Such strings should parse as the one, two or four values the user wrote.

Right now the converter splits the input on both ',' and ' ' without removing empty results. A comma followed by a space therefore produces an empty string between them. "4, 4" turns into three items, and the length check, which only accepts 1, 2 or 4, throws. The comment even documents this as intended, but it defeats the most natural way people write these values. If I tried to accept three items or special-case ", " sequences, I would only paper over one pattern and miss double spaces or leading and trailing separators. Passing StringSplitOptions.RemoveEmptyEntries fixes the whole class at once, and I'll update the comment to say empty items are dropped.

Edge cases: leading or trailing spaces and repeated separators now collapse. An empty or all-separator string yields zero items. That still fails the 1/2/4 check instead of reaching double parsing. The null check stays as it is. Tests should pin down "4, 4" as two values, "1, 2, 3, 4" and "1,,2" as accepted, and three real values still rejected.